When English is chosen in the controller program, the language is recorded as "en-US". That tag ends up in the saved program config and in the language tag handed to the monitor program. The monitor's language helper probably has no resource for "en-US", so it may not pick up English. English should be identified as "en" throughout: in the list of offered languages, when switching, in the saved last language, and in the tag written for the monitor. That way both programs agree on one identifier.

Today English is identified as "en-US". The language-switch test drives the switch sequence "en-US zh-CN en-US" and expects the languages list "en-US,zh-CN". It also expects `<LastLangExtern>en-US</LastLangExtern>` in ProgramConfig.xml. The doc comments on `ProgramConfig.LastLangExtern` and `_curLangFlag` give "en-US" as the example. The monitor program's `LanguageHelper` resolves a tag through `GetAddUri` into resource URIs, and the English resource is named `LangXml.en.xaml`. So a tag of "en-US" most likely finds no English resource there.

I could map "en-US" to "en" only at the moment the tag is written for the monitor. That would leave two names for one language, and the saved config would disagree with what the monitor sees. Using "en" everywhere is simpler. The language list, the switch arguments and the saved value then all match the monitor's tag. I will also update the comments that give "en-US" as the example. Configs saved earlier with "en-US" may still exist. How they load after this needs a look, but it is outside this test.

The switch test should use "en" throughout and check three things. The saved `LastLangExtern` must be "en". Lang.txt under the config folder must contain exactly "en". Calling the non-public static `GetAddUri` on the monitor's `LanguageHelper` by reflection with that tag must return a URI ending in "/LangXml.en.xaml". The start test, which runs in a saved language, should switch from "en-US" to "en" as well.